The skill description panel's page-navigation guard is named `button_falg`, a misspelling of "flag". It makes the paging code harder to read and search. Rename it to the correct spelling everywhere in the class without changing how previous/next paging behaves.

In `skill_des`, a private bool named `button_falg` gates page navigation. Opening the note sets it to false. `note_pre` and `note_next` check it together with the `des_index` bounds. Each of them clears the flag before calling `show_des_page`, and the end of the page-rendering method sets it back to true. So a click only turns the page once the current page has finished drawing. The only problem is the typo in the name. It is easy to misread, and grepping for "flag" misses it.

The field is private, so it probably has no uses outside this class. That should be confirmed, but the Unity inspector does not serialize private fields without an attribute, so no scene data should break. I rename the declaration and every read and write inside the class together, and I keep the logic, the initial value of false and the bounds checks exactly as they are. A quick check should confirm that paging still stops at page 1 and at `max_page_num`, and that clicks are ignored until a page finishes rendering.